The test suites each carry their own way of cutting the game's printed output into screens, and the copies disagree. One ends a screen at its "time" line. Another splits on the time marker, so each screen starts with the previous screen's time line. The shared last-screen helper uses a third approach with index arithmetic. The same output can therefore split differently depending on which test reads it. I want one shared, documented definition of a screen that every test and the last-screen lookup use, with a screen's time line always belonging to that screen.

Right now there are three readings of the same output. GameStateTests has a private Screens that walks the output line by line after stripping carriage returns. It appends each line to a buffer and closes a screen when a line starts with "time ", so each screen ends with its own time line. Anything after the last time line is dropped. MenuTests has a one-line Screens that splits on "\ntime ". That gives a first block with no time line, and every later block begins with the rest of the previous screen's time line. GameRun.LastScreen splits on the same marker, takes the second-to-last block, and strips its first line when there are more than two blocks.

All three exist because nobody owned the idea of a screen, so each test file improvised. The GameStateTests version has the semantics I want: a screen is everything up to and including the next line that begins with "time ". I'm putting that on GameRun as a public static Screens returning string[], next to LastScreen. Both test classes already use GameRun, and LastScreen can then simply take the last element of Screens. That drops the block-index and first-line-stripping arithmetic, which is easy to get wrong when there is only one screen.

I'll express it as a single regex rather than moving the StringBuilder loop. After removing "\r", I match lazily across newlines up to a line beginning with "time ", then to the end of that line, in multiline mode. The lazy end-of-line part stops at the first line end, so the time line is included but the next screen's first line is not. Text after the final time line matches nothing and is dropped, as in the loop version. The split-based approach is what I'm removing, because it attaches time lines to the wrong screen.

Edge cases: a content line that itself starts with "time " would end a screen early. That was already true of the GameStateTests loop, so nothing is lost. With no time line at all, Screens returns an empty array and LastScreen's Last() throws. The old indexing would also have failed on a single block, so a throw is acceptable and arguably clearer. LastScreen now includes the time line where it used to exclude it. Callers that compare it exactly, rather than with Contains, probably need a look.

For the call sites, GameStateTests drops its private helper and the tests that use it call GameRun.Screens. They indexed a List<string>, and indexing an array works the same, so the assertions stay put. MenuTests drops its helper too and switches to GameRun.Screens. Its indices still line up: s[0] is the first screen either way, and s[n] is the n-th screen. Only which time line travels with each block changes, which shouldn't matter to assertions about panels, chapter names or counts of ending entries. It's worth rereading them to confirm none depended on a stray time line. GameRun needs using directives for System.Linq and System.Text.RegularExpressions.

To pin this down, the existing GameStateTests and MenuTests should pass unchanged apart from the helper name. Those tests only assert on which panels and values appear on which screen, so a shift in boundaries would surface there as a failure. A small direct check of Screens on a hand-written output with two time lines and some trailing text would pin the exact boundary. It should show that each element ends with its own time line, carriage returns are gone, and the trailing text is not a screen. LastScreen should then equal the second element.